The XML serialization helpers in MelraZo.Services.Booster are full of explicit casts that add nothing. Examples are `(Stream)memoryStream`, `(Stream)fileStream`, `(object)obj` and `(object)FilePath` in the `string.Format` calls. They make the string, file-serialize and file-deserialize paths harder to read and suggest a conversion that does not happen. Please remove this noise so the code reads like normal hand-written C#. Behavior must stay the same: the same output, the same exception messages, and the same wrapping of inner exceptions.

Today every call into `XmlSerializer.Serialize`/`Deserialize` and into `new StreamReader(...)` casts a `MemoryStream` or `FileStream` to `Stream`, even though both already derive from `Stream` and convert implicitly. The `string.Format` calls that build the "FileSerialize failed :{0}" and "FileDeSerialize failed :{0}" messages cast `FilePath` with `(object)`. `FilePath` is probably a string, so the cast adds nothing. The string-serialize path also casts `obj` to `object` before passing it to `Serialize`. None of these casts change which overload is picked or what happens at runtime, so they are pure clutter.

I plan to drop only the casts and keep the structure as it is. The code itself tempts further cleanup: the manual `Dispose` calls on `streamReader` and `memoryStream` could move into `using` blocks, and the redundant `fileStream.Close()` inside `using` could go. I'm leaving those alone so this stays a no-op readability change. It should not also touch disposal order or exception-path cleanup. One thing to confirm is overload resolution. `XmlSerializer.Serialize` has `Stream`, `TextWriter` and `XmlWriter` overloads, and `MemoryStream`/`FileStream` bind unambiguously to the `Stream` one. `StreamReader(Stream)` likewise wins over `StreamReader(string)`. Since `string.Format(string, object)` accepts a string argument directly, the message text is unchanged.

No other code needs to change. For tests, a round trip should pin down that the string serializer output and the file serialize/deserialize round trip give equal objects. It should also check that a failing path still throws an exception whose message contains the file path and whose inner exception is the original.